The page code compares the device's application operation mode against bare numbers: 0 and 3 to reject a control mode, and 2 to decide whether to request a Job Start. Readers cannot tell which mode each number means, and the same values are repeated across several pages. The checks should state which mode they test, and behaviour must not change.

Right now the validation loop flags bControlModeNomatchFlg and records the device ID when m_uAppOperationMode is 0x0000 or 0x0003. The Japanese comment above it says those two modes are invalid. In two other places, one on pDevice and one on pPanelData, NextJobExecutionRequest(true) is sent only when the mode equals 2. Nothing explains that 0 is Auto, 3 is SemiAuto and 2 is Sequence Job. The sibling pages hard-code 3 (and 65002 for the semi sequence ID) the same way, so one change in meaning could leave copies that no longer agree.

I will swap each literal for the shared mode constants in Codes.ECToolManager: the Auto and SemiAuto values in the invalid-mode check, and the Sequence Job value in both Job Start checks. The other pages get the SemiAuto constant and ECToolDevice.c_uSemiAutoID in the same way. This is only correct if those constants equal exactly 0, 3 and 2, so I still need to check their definitions. A test should confirm that modes 0 and 3 still set the mismatch flag and report the device ID, that mode 2 still triggers the Job Start request, and that mode 1 does neither.